Child collections of an entity are only created when the entity goes through Insert. An entity that is saved and written back through the other path, without being read from the database first, still has null child collections. It should get empty collections that belong to it, as inserted rows do, so later code can rely on them.

Today Insert calls InitDefaultValues and then walks CompositeStorablePropertyNames. For each property that is still null, it creates an instance of the property's type through Activator.CreateInstance, sets its ParentEntity to this entity, and stores it. The other method in this file calls Update in one branch and then calls Write on a DBReader built from DefaultSelectQuery, but it never fills in missing children. A row that did not come from the database and did not pass through Insert therefore reaches Write with null composite properties. Write probably expects those collections to exist, so this probably goes wrong there.

I'll move the loop out of Insert into a private helper and call it from both places, in the second method just before the DBReader block. I prefer this to repeating the loop, and to building children in the constructor, which could affect rows read from the database. Because the helper checks for null first, collections that already exist are kept as they are. A test should push an entity with null child collections through that second path and check three things: each collection now exists, its ParentEntity is the entity, and a collection that was already set is still the same instance. Insert should behave as it does now.